Tests that check what a grid shows have two overlapping helpers. The screen tests' base class has a multi-column, '|'-joined reader. The patient tests keep their own single-column reader and stitch columns together by hand, usually reading the grid once per column. Every test should read displayed grid cells the same way, with one shared helper.

Right now the screens base class owns Lines, which pumps messages once and reads each non-new row's FormattedValue for the requested columns. A column can be named by Name or by DataPropertyName. Column does that lookup and is private. The patient tests' base has Cells, which takes a single column by Name only and does not skip the new row. Those tests build multi-column strings by calling Cells per column and concatenating, and this is where the duplication comes from. I'm moving Lines and Column into the common test base above both families, making Column protected, and deleting them here. Select in this class still calls Column, so it has to keep resolving through the base.

The other choice would be to teach Cells to take several columns. Lines already does that, so it should be the one that survives. The callers change to Lines(...), Lines(...)[0], Lines(...).ToArray(), or .Take(2). One edge case: Lines filters out IsNewRow and Cells didn't. Grids that allow adding rows would now show one entry fewer, so the single-column asserts that compare whole arrays need a check.